The sketches in generated spline parts have generic names like "BodySketch" and "ToothSketch". These do not follow the kind-then-gear-type naming that spur and bevel parts are moving to, such as "SketchRevolveSpur Gear" and "PatternSpur Gear". In a feature tree you cannot tell which gear a sketch belongs to. Spline sketches should be named the same way, and the spline tests should keep checking geometry under the new names.

The spline tests find their sketches by name in the part listing. `Body` passes "BodySketch" to `Segs` to get the revolve profile's extents. The internal-spline test takes the listing from the first occurrence of the quoted "BoreSketch" and checks that the minor-diameter radius 0.01825625 appears after it. The external-spline test reads the RefPlane that "ToothSketch" sits on, so it can check that plane's origin is at 0.0254 m. Once generation names the body sketch "SketchRevolveSpline", the tooth sketch "SketchToothSpline" and the bore sketch "BoreRevolveSketch", all three lookups miss. Each lookup needs the new name.

The lookups match names in different ways, so I have to be careful with each. `Segs` goes through `Block`, which now accepts any trailing text after the given name inside the quotes. "SketchRevolveSpline" therefore still resolves even if a suffix is added later, though a shorter prefix could also catch another sketch. The bore check uses `IndexOf` on the exact quoted name. If that name is wrong, the index is -1 and `Substring` throws instead of failing cleanly, so the string must match exactly. The tooth-sketch regex also needs the exact quoted name followed by "on RefPlane".

The assertions should keep pinning the same geometry under the new names:
- body y-extents of 0.5 and 1.5 inches,
- the bore radius 0.01825625,
- the 24-count tooth-cut pattern,
- the tooth plane offset of 0.0254.

If the bore sketch's final name differs from "BoreRevolveSketch", that still needs checking against the generator.